AppNotificationManager relies on per-instance state: the wrapped object reference `_inner`, a query-interface cache and an additional-type-data cache. It also relies on a lazily published statics reference. The class body does not appear to declare any of these itself.

Its interface IDs are also written as string literals and parsed every time the statics are activated or a wrapper is built. Those literals duplicate the canonical IIDs and can drift from them.

The class should own its state and take its default and statics IIDs from the same shared source the sibling runtime classes use. The runtime behaviour should stay the same.

The class currently builds `ThisPtr` from `_inner`, and falls back to `NativeObject` when `_inner` is null. The default-interface reference property just returns `_inner`. The statics accessor uses `Interlocked.CompareExchange` to publish `___objRef_global__Microsoft_Windows_AppNotifications_IAppNotificationManagerStatics` once, so a racing thread's copy is dropped. The internal constructor narrows `objRef` to the default interface with `objRef.As`.

Both IIDs come from `Guid.Parse` on hardcoded strings: "d21670d6-05b0-5f7f-8801-d932b52f343e" for the statics and "092af330-9f72-567e-96d2-1e56fb2e51fb" for the default interface. As far as the class body goes, I don't see declarations for `_inner`, `_queryInterfaceCache`, `_additionalTypeData` or the statics field. This probably means the class only compiles if something else supplies them.

I'll declare the three instance fields in the class, with `_inner` explicitly initialised to null, though the `ThisPtr` fallback would apply before construction sets it even without that, since reference fields default to null. I'll also declare the static statics field. For the IIDs, I'll build each Guid with `new Guid(...)` from `Helpers.IAppNotificationManagerIid()` and `Helpers.IAppNotificationManagerStaticsIid()`. I'll do this rather than keep the literals or point at per-interface ABI constants, because the sibling classes are moving the same way: AppNotification and AppNotificationActivatedEventArgs also use `Helpers`, and PackageDependency uses `ProjectionGuids`. Keeping one source avoids parsing on every call and removes a second copy of each IID.

The main risk is byte layout. The Guid constructor reads the helper's bytes in Guid's own field order, so the helper must return the bytes in that layout or the IIDs come out scrambled. I still need to confirm that `Helpers` is reachable from this namespace and that the `ConcurrentDictionary` and `IObjectReference` names resolve.

A test should check that each helper-built Guid equals `Guid.Parse` of the old string. It should also check that constructing a manager from a reference to the default interface still succeeds, and that the statics reference is the same instance across repeated and concurrent calls.